The boss archer's damage tint calculation wraps integer arithmetic in casts that do nothing, which makes readers wonder whether float maths is involved. Along with similar redundant code elsewhere, this should be tidied up without changing the colours shown as health drops.

As health falls, the tint code computes temp_red and new_color by scaling Health across the span from start_red or start_color down to end_color, dividing by CriticalHealth, then adding end_color. The comment says integer division truncates, so Health, CriticalHealth and the colour constants are probably all int, and the outer (int) cast on that quotient is a no-op. Dropping it keeps the same evaluation order: multiply, then divide left to right, then add end_color. So the truncation point does not move. If any operand turns out not to be int, the assignment to an int local will stop compiling, which is a useful check on my assumption. I keep the (byte) casts, because Color32 needs bytes.

This belongs with the other redundant-cast and redundant-qualifier cleanups in the same sweep, so nothing else depends on it. A test should confirm the documented values stay exact. Health 8 should give 165 for the body and 145 for the frame. Health 4 should give 125 and 115. Health 0 should give 85.